When I pick an instrument in song select, the difficulty prompt lists every difficulty, even ones the song has no chart for on that instrument. Choosing one of those leads to an empty or broken play. Only the difficulties that really exist for the chosen instrument should be offered. Also, pressing red (Backspace) while picking should return me to the list with the song I was on still selected, not somewhere else.

Once an instrument is chosen, the selection handler sets player.instrument and then asks with every name in Chart.Difficulty2. I need to filter that set. I'll build a Chart from CurrentSong.folderPath (the true argument probably means a lighter header-only load, which I should confirm). Then I'll keep each Difficulty2 value for which chart.HasTrackType(player.instrument, difficulty) is true, going in enum order so the order stays familiar. Hard-coding a menu per instrument would be wrong, because what is present varies from song to song. If the filtered list comes out empty, Ask gets an empty array. That case still needs a look, though a listed instrument should have at least one track. The string-to-enum parsing after the choice stays as it is.

In OnBackPressed, the picking branch calls EndPicking and ShowList, and the cursor lands on whatever ShowList defaults to. I'll add SetSelectedSong(CurrentSong) afterwards. The test should press Backspace and assert that the selected entry is still "Gamma - Abe". Then it should pick Drums, assert that the menu is just { "Expert" }, and check that the player ends up on Expert.